The Susanoo's rib cage never appears: it should show at every stage below the perfect form while the Susanoo is on, and hide when it turns off or reaches perfect form. The per-instance materials the component creates should also be cleaned up, not leaked.

The visibility update hardcodes `ribsOn` to false. Because of that, the rib-cage show path and `ribsSince` never run, and the cage never appears. The flag should follow the same state the ride uses. Ribs belong to every stage except the perfect form, so the flag becomes `on && !perfect`. That also means they hide when the Susanoo switches off or goes perfect.

Once ribs actually build, their cloned materials matter. When the cage fades to `rib <= 0` with ribs hidden, the code destroys the `ribs` object, but probably not the `ribMaterials` it made. So I destroy those there too. `OnDestroy` also needs to free the body `materials` and any remaining rib materials. By then a rib material may already be gone from an earlier teardown, so I guard those with a Unity null check. A test should confirm that entering the Susanoo form puts a "MadaraSusanooRibs(Clone)" child under the model transform.